Every EbxFieldMetaAttribute usage on the SDK type classes passes its third argument as an explicit cast, either (global::System.Type)null or (System.Type)null, and the two spellings are used inconsistently from file to file. The casts add noise to thousands of attribute lines. They also make the classes harder to read and review. We want these attributes written with a plain null in that position across SwarmTintableTextureArrayAsset and the other Ebx type files. Field hashes, offsets, flags, field indices and runtime behaviour must stay exactly as they are.

Every property in SwarmTintableTextureArrayAsset is tagged with an EbxFieldMetaAttribute. It takes five arguments: a type/flags number such as 16643 or 16517, an offset such as 48u, 64u or 76u, a Type argument, a bool and an int. The Type argument is always null here. It is written as (global::System.Type)null in this file and as (System.Type)null in several other files. The cast does nothing beyond telling the compiler that the null is a System.Type.

A cast like that is only needed when overload resolution would otherwise be ambiguous. That happens if EbxFieldMetaAttribute has a second constructor whose third parameter is a different reference type. I still need to check the attribute's constructors before dropping the casts everywhere. Some call sites pass a plain int offset (24, 40, 8, 0, 1), not a uint, so I need to confirm that null picks the same constructor for both the int and the uint forms. If there is only one candidate, or the others are clearly worse matches, a bare null binds to the same constructor and the attribute metadata compiles exactly as before.

I prefer this to keeping the cast and only standardising the namespace prefix. Making every call use global::System.Type would still leave redundant syntax on every attribute. Dropping the cast fixes both the noise and the inconsistency at once. I am not touching the numeric arguments, the HashAttribute values, the FieldIndexAttribute values or the attribute order. The doc comments about offsets 48 to 63 and offset 76 still hold, because the offsets themselves do not change.

This edit spans many files: FrostySdk.Ebx and Sdk.Ebx classes, structs with __InstanceGuid, list fields that pass true with an element type, and others. Any code generator that emits these attributes probably needs the same change, or the casts will come back the next time the classes are regenerated. The useful test is a reflection check on a few representative properties, such as ArrayMipCount, ArrayRenderFormat and a List<float> field. It should confirm that each EbxFieldMetaAttribute still reports the same flags, offset, null type, array flag and element type as before, and that the solution builds without ambiguity errors.